The CAM viewer no longer builds. The piece view file still uses the old names for several things that were renamed or reworked elsewhere: the chop/extend direction along the piece length, the selected cope span in the drawing parameters, the crossing-window pick type, and an algorithms namespace it no longer needs. Until this file matches the current names, the viewer cannot be built or tested. Opening a piece, chopping or extending it, drawing cope labels and window picking of holes and scribes must all work exactly as before.

This file is the part of the piece view that chops and extends the piece, draws cope brackets and their labels, and picks scribes, holes and pseudo-holes inside a window rectangle. Right now ChopExtend branches on ChopExtendDirection.Horizontal. The cope-label code reads parameters.SelectedSide and compares it with CopeSpan.Full to choose between the selectable and not-selectable palette colours and brushes. The pick code tests for View2DControl.PickType.PathCross to find items that only intersect the rectangle. The file also imports TALLENEX.Applications.Cam.Algorithms. Those names have probably been renamed or removed in the code they come from, so this file no longer compiles.

The fix is to point each reference at the current name and change nothing else. The chop/extend direction that runs along the length is now X. The pick mode for a crossing window is now Cross. The selected-span property is now SelectedSpan. That last name also fits better, because the value is a CopeSpan and never was a side. Every comparison keeps its shape. In the cope code, a full span still gives the selectable label colour, and a bracket that is part of the selection still gets the selected colour. I just need to catch all the occurrences: the label colour pairs in both the end-cope and mid-cope drawing, the two top and bottom bracket text blocks, and the mid-cope name check. PickType shows up in the scribe text branch, the scribe outline branch, the hole branch and the pseudo-hole branch.

I could add the old member names back as aliases or obsolete shims on the enums and the parameters type, and leave this file alone. I won't. That leaves two names for the same meaning and invites them to drift apart, and this file is the only place I need to touch. Dropping the Algorithms using follows the same idea. If nothing in this file still uses a type from that namespace, the import is dead. If something does, the compiler will say so and I'll qualify that one use.

The main edge case is meaning, not syntax. I have to make sure X really means the old horizontal case, along the true length of the piece, and was not switched with the cross-section direction when it was renamed. The new piece view code describes drawing X as running along the unshortened length, which supports this, but I'll still check the enum to be sure. Likewise Cross must still mean the mode where an item is picked if it intersects the rectangle, not only if it lies wholly inside it. The Intersects calls in the hole and pseudo-hole branches depend on that.

Other call sites probably use the same old names, for example the chop/extend dialog and the control that builds the pick type and drawing parameters. I'll search the solution for Horizontal, PathCross and SelectedSide and fix any that remain, so the whole build is consistent.

For tests, the CAM job tests open a DSTV beam through the same path Program.Main uses. They should cover three things. A chop or extend in the X direction should change the piece length by the expected amount. A crossing-window pick should include a hole that the rectangle only clips. Drawing with a full span selected should use the selectable cope label styling. Those three checks cover each renamed reference in behaviour, not just in the build.